The scene-building helper builds each stage transition with two separate curtain animations, one for entering and one for leaving. The way out should instead replay the entering curtains in reverse, so leaving a stage looks like the entrance undone and only one animation has to be kept in step. A test should confirm the leave animation really plays backwards.

Right now BuildTransition makes two AnimationClips, "TransitionEnter" at 2f and "TransitionLeave" at 1.5f. It sets the enter clip as the Animation's default, adds the leave clip by name, and hands both to the Transition. From what I understand, Transition plays the default clip and sets its progress, so a separate leave clip sitting on the Animation doesn't fit that well. I'll build a single clip, "TransitionCurtains" at 2f, make it the default, point both m_enterAnimation and m_leaveAnimation at it, and set m_reverseLeaveAnimation to true. That flag and its handling inside Transition are probably new and still need a look. The sound clips stay as they are: transition_enter at 2f and transition_leave at 1.5f. That leaves the leave sound shorter than the reversed curtain, and I need to check whether that matters.

For testing, StageTests should go back from a stage and wait for the Transition game state. It should then look up the AnimationState for m_leaveAnimation and assert that it is enabled with a negative speed. A Watch entry that reports the clip as playing forwards, backwards or still will help with debugging.